The input-handling methods in InputController that turn tilt and button state into movement and rotation values use meaningless local variable names such as num, num2 and num3. This makes the tilt-spike damping and the way rotation sources add up hard to follow, and mistakes easy when someone edits them. The locals in CalculateTiltRotation, GetMovementValue and GetRotationValue should have names that say what they hold, and any throwaway temporaries should go. Behaviour must stay exactly the same: the same values come back for every input combination, including the doubled tilt and the summed rotation.

CalculateTiltRotation reads Input.acceleration.x into num. If the reading crosses above 0.8 while previousTiltValue is below 0.8, or drops below -0.8 while previousTiltValue is above 0.8, it saves the old value in num3, stores the new reading, and returns the old value doubled. Otherwise it stores the reading and returns it times num2, which is just a local holding 2. GetMovementValue adds -1 for backward and +1 for forward into num. GetRotationValue starts num from the tilt result when isTiltEnabled is true and from 0 otherwise, then adds or subtracts 1 for the menu/action rotate flags and again for the arrow keys. None of it is wrong. The only problem is that the names hide what each value is.

I'll rename the locals to tiltValue, lastTilt, movement and rotation, and fold num2 into a literal 2f. That matches the constant already used in the spike branch and removes a temporary that suggests a tunable value that doesn't exist. I'm keeping the redundant else branch that resets rotation to 0f, and the odd asymmetric spike condition, exactly as they are. Tightening either would change behaviour or go past a pure rename, and the spike logic in particular deserves its own decision. The existing comments already describe the doubling and the summing, so they stay.

All locals are method-scoped, so nothing outside these methods needs to change. I need to take care that tiltValue doesn't shadow a field and that previousTiltValue is still written in both branches. A test should pin the existing outputs: tilt 0.5 gives 1.0, a jump from 0.0 to 0.9 returns 0.0 and stores 0.9, forward plus backward gives 0, and tilt 2 plus a held rotate-right plus the right arrow gives 4.